Backups only work on a Windows machine with MySQL Server 5.5 installed exactly under Program Files, because the backup routine hard-codes cmd.exe and that mysqldump location. Anywhere else the dump silently fails. The output files also have no extension, so they are awkward to find or hand to the restore screen. The interpreter and the mysqldump path should be configurable, defaulting to whatever is on the PATH. The dumps should be written as .sql files inside the chosen folder so that restore can pick them up.

Right now the routine starts "cmd.exe" and builds each dump command around a quoted "%ProgramFiles%\MySQL\MySQL Server 5.5\bin\mysqldump". It depends on cmd to expand the environment variable and on that exact install. The file names are glued together with a literal backslash, and no extension is added. The user is also passed as "--u" rather than the short "-u" option. On a different install, a different OS or a newer MySQL, nothing gets written, and the caller only learns that from what the cmd redirection leaves behind.

I'll read the interpreter from the "Interpretador" app setting and fall back to "/bin/sh". I'll read mysqldump from "CaminhoMysqldump" and fall back to plain "mysqldump" on the PATH. The related places move the same way: restore reads "CaminhoMysql", and the dump helper in dbBase reads "CaminhoMysqldump". So one config file describes a machine, and nobody has to edit code per install. Path.Combine replaces the manual backslash, and both files get a ".sql" suffix. The switch becomes "-u".

Some edges still need care. The configured path is now quoted literally, so a value containing %ProgramFiles% only expands if the chosen shell does that. The arguments handed to the interpreter must also match it: "/c" suits cmd and "-c" suits sh. That part of the setup still needs a look. The existing check against invalid characters stays in front of all this. A test should back up into a fresh temporary folder and find exactly one criar_db_bkp_*.sql and one criar_cnhsystem_db_bkp_*.sql. It should then change a row, restore from those two files, and see the original value again.